In the test helpers, the logic that reads a modal dialog's text (a Mono message box keeps its message in a private msgbox_text field, and other forms fall back to the title) is copied in two places. The copies can drift apart, so they should share one definition and behave identically when recording or reporting dialog text.

Two helpers in this test support class read dialog text the same way. One handles modal dialogs and stores the text of one it can't answer in `unanswered` before cancelling it. The other answers dialogs from a timer and appends each dialog's text to `texts`. Both look up a `msgbox_text` field via reflection with the `All` binding flags, cast its value to string when it exists, and otherwise use `dialog.Text`. Having the reflection twice means that if the field lookup changes, for example for another runtime's message box, one path could be missed. That would make failure messages and recorded texts disagree.

I'll pull the lookup into a small private static helper that takes a `Form` and returns the message or the title, and call it from both places. I'll keep it in this class rather than make it an extension method, since only these helpers need it. Behaviour should not change: the same null check on the `FieldInfo`, and the same fallback to the title. The existing tests that check dialog texts should still pass as they are, and they already cover both paths.